The reply-parsing constructors, such as TransitStop's, call helpers with meaningless names like ojgou.closx, closw, closs and clotg. Nobody can tell what they split, mark or decode. These helpers should have descriptive names across the codebase so readers and reviewers can follow how map replies are parsed, without any change in behaviour.

The TransitStop constructor splits the reply string with ojgou.closx, using a separator that ojgou.closw builds from the level. Fields 0 and 2 are compared against ojgou.closs, and a match leaves Location or Name null. Otherwise Location is built with new LatLng and Name goes through ojgou.clotg. The logic is fine. The names say nothing: closw is the per-level member delimiter, closx splits members, closs is the empty-field marker and clotg decodes a string. I want a helper type called TextFormat with GetMemberDelimiter, SplitMembers, EmptyValue and DecodeString, and this file changes to use those names.

I'm only renaming, so the control flow and the field indexes stay as they are. TransitVehicle, DataFeature, KmlAuthor and KmlFeatureData use the same calls and move over together. DataFeature also needs ReadGeometry and ReadProperties for cloth and cloti. Its separate ojgpk.closs marker becomes ojgpk.EmptyValue, not TextFormat.EmptyValue. I still need to check every other caller before removing the old names. A test should parse a TransitStop reply with each field present and each one equal to the empty marker, and check that Location and Name are null or filled in exactly as before.